The colour-DIY screen's UI data classes never attach to their prefab objects. After Init runs, properties such as the area tabs, colour box grid, ball icons and labels, sliders and return button hand back placeholders, not the objects exported from the prefab. The screen therefore neither shows nor responds to anything real. Each slot should bind to the prefab export whose variable name equals the property's name, so the screen works. The detail panel, colour box item and colour ball tips data classes have the same problem and need the same outcome.

ColorDIY_UIData pairs every exposed slot with a private string field named after it with a `_Name` suffix, such as `allAreaTab_GO_Name`, `brightness_Slider_Name` or `m_avItemContent_Name`. The doc comment says Init compares each export's VariableName with that string and fills the slot only on an exact match. None of these fields is ever given a value, so each one stays null. The same holds in ColorDIYDetailPanel_UIDta, whose comment states the consequence directly: a null name matches only exports whose VariableName is also null. ColorBallInfoTips_UIData and ColorBoxItem_UIData initialise their name fields to "", which fails the same way unless an export happens to have an empty VariableName.

That explains the symptom. No real export matches, so every getter falls back to its placeholder; the comment on `CostPatternSpriteNameParams` says the component slots do this when nothing was bound. The reverse case is worse. A stray export with a null VariableName would match every slot whose name field is null. Its object would then land in all of them, or in every slot of a compatible type where Init checks the component type, as it does for `m_avItemContent`, which binds only a UIItemContent.

I intend to initialise each `_Name` field with a string literal equal to its property's name, for example `"allAreaTab_GO"`, `"avtPanel_UITabCtrl"` and `"returnBtn_ColorDiy"`. I considered two other approaches. One is to change Init to work out names from the properties by reflection. That touches shared binding logic and slows a path that runs for every UI. The other is `nameof`, but I am not sure the project's compiler supports it, and literals match the style the sibling data classes already use. Plain literals keep the binding contract unchanged and put the fix where the fault is.

The match is exact and case-sensitive, so each literal has to match the export exactly, character for character. The risky ones are `CostPatternSpriteNameParams` with its capital C, `m_avItemContent` with its prefix, `colorDiyMainGO` without an underscore, and the mixed-case suffixes `noItemTips_ColorDiy` and `returnBtn_ColorDiy`. I am assuming the prefab exports use the property names. That is probably true, since the properties look generated from them, but I still need to check the prefab's VariableName values. The field type also still matters. `avtPanel_UITabCtrl` is a UITabCrtl, and `colorBoxItem_UITabCtrlContent` in the item class is a UITabcrtlContents. A correct name with the wrong component type will still fall back to the placeholder, and that is intended.

The same edit has to go into every `_Name` field in this class, including any after `returnBtn_ColorDiy` that I still need to go through. ColorDIYDetailPanel_UIDta, ColorBoxItem_UIData and ColorBallInfoTips_UIData need it too, from `blueBallCost_Label` through `targetItemContent`, `colorboxitem_newtag`, `colorBoxItem_paramEvt` and `m_describeItemContent`. Some names recur across classes, such as `colorBallInfoTips_GO`, `colorBoxItem_GO` and `colorDiyDetailPanel_GO`. Those classes probably bind against different export sets, so the overlap does no harm, but each class's literals must still agree with its own prefab.

A test should build a fake export list whose VariableNames are the property names, with matching component types, run Init, and check that each property returns the supplied object rather than a placeholder. It should also pin two negative cases. An export with a null or empty VariableName must bind to nothing. An export with the right name but the wrong component type, such as a non-UIItemContent named `m_avItemContent`, must leave the placeholder in place.